The SQL Server session-context call still passes its key and value as Varchar500. Other providers are moving their string parameters to the general String type. This one should match, so that every text parameter is typed the same way across the DAL.

Right now the method that sets session context runs the SetSessionContext stored procedure. It passes "key" and "value" as DbDataType.Varchar500 input parameters. That older length-specific type is the odd one out. Other SQL Server and Oracle code is switching its string parameters from Char, VariableLengthString and STRING to the general DbDataType.String. If I leave this call on Varchar500, it stays on a type the rest of the layer is moving away from, and it may stop compiling if that member goes. So I swap both parameters to DbDataType.String and keep the input direction, the procedure name and the command type as they are.

I considered keeping a length-specific type, but nothing else here uses one. The length limit probably belongs to the procedure's own parameter declaration. One thing still needs a look: how String maps to a SQL Server parameter type and size. I want to be sure a value longer than the procedure accepts still fails or truncates the way it did before. A test should set a short key/value and read it back. It should also try a value near the procedure's limit.